Logging a building upgrade with BKAnalyticsEventUpgradeBuilding is verbose today: every caller has to pass the trigger type, affordable quest count, quest type, discount and rebuild timings, even for a plain board upgrade where most of these don't apply. Callers should be able to give only the building identifiers and new building data.

The constructor of BKAnalyticsEventUpgradeBuilding takes ten positional parameters and passes "Building_Upgrade" to the base. Beyond the two tile indices and the new BuildingData, everything describes quest context or rebuild state. Many of those are already nullable (UpgradeQuestType?, discountPercent, rebuildTimeLeft, rebuildTimePassed), which suggests callers often have nothing to report for them. Requiring them all makes simple call sites noisy.

I'd rather add default values than a second overload. An overload would duplicate the assignments or need constructor chaining for no gain, and defaults keep existing call sites compiling unchanged. The trailing parameters default to null for the nullable ones and for preUpgradeQuestData. affordableQuests defaults to 0. triggerType defaults to TriggerType.Board, which I take to be the common case; that enum value still needs a check.

The constructor body needs to be checked for dereferencing preUpgradeQuestData without a null guard, since a null is now the default. A test should build the event with only the three required arguments and confirm it constructs and carries Board, 0 and nulls for the rest.